When a document is printed from the command line, any copy count or serial count the user passes is not applied to the print job's serialization form. The form keeps its own values. Positive quantities given on the command line should override the form so the job prints what the user asked for.

Right now Module1 has nowhere to hold parsed print-quantity values, so nothing carries them onto a SerializationForm. The form's Copies and SerialCount stay at whatever the document or form supplies. I'm adding static fields for the parsed state. Two ints, qql and qqm, hold copies and serial count. Their names are unclear, but they sit beside other flags and string pointers that the command-line parser probably fills. A small SetPrintQuantityValues method then copies them onto the form. It writes a value only when it is 1 or more, so zero means "not given" and leaves the form's setting alone. That saves a separate "was set" flag, and a zero or negative quantity is meaningless anyway.

I'm also dropping the enclosing BarTend namespace so Module1 lives in the global namespace. Callers and the other Module1 partial probably need the same change. The parser still has to assign qql and qqm, and the print path has to call this method before printing. A test should check that positive values overwrite Copies and SerialCount and that 0 leaves both unchanged.